Several table-screen tests in the Okey17 suite are flaky or check the wrong thing. They assert on UI text or state the instant an action returns, or they depend on a shared table-setup helper. They should wait for asynchronous state to settle and enter the table the way a player does, so they pass reliably without weakening what they verify.

The discard test checks twice. It first waits until a seat's discards contain the clicked tile, which is the real signal. It then also waits for the screen to show "MyDiscardTile" or the tile name. That second check depends on rendering details and adds nothing the state check does not already prove, so I am dropping it. In the finish test, once "bitti." appears I read finishTile.id right away with Assert.Equal(51, …). The view may not have caught up at that moment. Wrapping the check in g.Until(…== 51) lets it settle and still pins tile 51.

TurnTimerAndBanner goes through AtTable() and then expects "Sıra sende!" with the default timeout. I want this test to follow a player's real path instead: start as a guest, click Bots, and allow up to 5 for the turn banner. Bot seating probably takes longer than the default allows. The timer assertion stays the same: it must read between 15 and 20, then get checked again after waiting 1.6. The menu tests are being tightened in a similar spirit.